On the player shop's sale page, the count of the chosen stack has add and reduce buttons, but pressing them does nothing: the count can only be changed by typing in its input field. The shop screen is wired up in code from the prefab, and the count's hold-down buttons, btn_numadd and btn_numred, are never bound. Letting go of either button should add one to the count or take one off, the same way the price's raise and lower buttons already work, so a seller can adjust the quantity without typing it.

PlayerShopScreen builds the sale page by finding its children and hooking them up. inputSaleNum and inputSalePrice get onChange delegates, and the price's add, reduce and max buttons are bound through the Button helper to click handlers. The count's two buttons are never touched. The screen already has OnPress_Add and OnPress_Red, which take a single bool, so they are press handlers rather than click handlers. The Button helper probably binds a click that carries no value, so it cannot drive them. That is the gap.

The UI kit sends OnPress(bool) to the pressed object on press and again on release, and a prefab's inspector would normally route that to a handler. I am adding a small MonoBehaviour, PressBinding, that stores a target and a method name. On OnPress it looks up the method by name on the target's type and invokes it with the pressed state. Binding by nameof keeps the name checked at compile time. Reflection is slower than a stored delegate, but presses are rare, and a named method mirrors how an inspector binding would be stored. The count changing by one on release rather than on press is the screen's own behaviour inside those handlers, and I leave it alone. GetMethod assumes the handlers are public and not overloaded, so that still needs a look. If the lookup returns null, the press throws.

I am also extending the summary comment on PlayerShopScreen to mention the count's hold-down add and reduce buttons. A new test should check that holding a button down and letting go leaves the count one more or one less. The seller run's check numbered 4 covers that step, next to the existing check for the price buttons.